The monitor editor builds its display name and detected name through its own formatter. Other screens, such as the new input wizard window, may label the same display differently. The editor should name monitors the same way the rest of the app does, so a user sees one consistent name per display.

Today MonitorEditorViewModel takes DisplayName from DisplayNameFormatter.GetDisplayNameOrCustom(Snapshot, CustomName) and DetectedName from DisplayNameFormatter.GetDisplayName(Snapshot). This is probably a separate naming path from the shared one in the Adapters namespace, so the two can drift apart. The new InputWizardWindow is built from this editor and shows one display at a time. If the editor's name differs from what the main list shows, the user is told about a display they may not recognise. I'm switching both properties to Adapters.DisplayNameResolver.GetDisplayName, passing CustomName for the display name and leaving it out for the detected name. The editor keeps the same two meanings: the user's custom label when one is set, otherwise the detected name.

I'd rather use the one resolver than patch the formatter to match it, so there is a single source of truth. I still need to check how the resolver treats a null or blank CustomName, and whether it falls back the same way the formatter did. I also need to see whether DisplayNameFormatter has other callers left, or can go. A test should pin down that an empty custom name gives the detected name, and that a set custom name wins for DisplayName but never changes DetectedName.